After a member's subscription is saved in the bulk update, two follow-up steps depend on the save succeeding: deleting the member's future lines after the new end date (when an auto end date is set and removal is requested) and marking the stop request processed. Each step repeats the same success test under its own comment, so the rule can drift apart if one copy is edited. I want both steps to clearly share one success condition. Behaviour must not change: a failed save still deletes nothing and leaves the request open.

Right now, after UpdateSubscription returns lReturnModel, there are two separate if statements. The first calls lMember.Subscriptions.DeleteFutureLines when AutoEndDate.HasValue and RemoveNextLines are set and lReturnModel is non-null with ReturnCode equal to ReturnCodes.NoError. The second repeats the non-null and NoError test and calls lMembershipStop.MarkProcessed. Two comments describe the same "only after a successful save" rule. The logic is correct, but the duplicated condition is fragile: someone could loosen one check and not the other, so future lines might be deleted while the request stays open, or the reverse.

I will wrap both actions in a single block guarded by the success test. Inside it, the AutoEndDate and RemoveNextLines check guards only DeleteFutureLines, and MarkProcessed runs without that extra guard, as it does now. I keep the deletion before MarkProcessed, which is the current order, and merge the two comments into one that covers both steps. I considered folding everything into one compound condition, but that would wrongly tie MarkProcessed to RemoveNextLines. Nothing else needs to change, because the arguments passed to both calls stay the same. The type-switch step that follows is untouched.

This should be a pure restructuring, so tests should confirm the behaviour holds. A failed or null return model must lead to neither deletion nor marking. A successful save with RemoveNextLines off, or with no AutoEndDate, must mark the stop processed without deleting anything. A successful save with both set must delete future lines after AutoEndDate.Value.Date and then mark the stop processed.